The bag menu controller, along with several sibling menu controllers, no longer builds because it imports ServerScript as if it were a namespace. The menus should compile again and keep reaching the server exactly as before. Imports they no longer need should go.

Right now MenuBagController has a plain `using ServerScript;` and calls `Server.GetBag(Identity.Id, response)` unqualified. ServerScript is probably a type that holds the static `Server` member, not a namespace, so a namespace import of it is rejected. Every controller that follows this pattern breaks the same way. I'm switching to `using static ServerScript;` and writing each call as `ServerScript.Server.GetBag`. The fully qualified form makes it plain which `Server` is meant and sidesteps any clash with another member of that name.

I'm also dropping `BattleClient.UI` and `BattleLib.Core.Misc`, which look unused here. I still need to confirm nothing in the file relies on them. The same fix goes into the eggs, egg, dex, raid tower and open-world attack controllers. The check is that the project compiles and that UpdateData still calls GetBag with the same identity and holder, then assigns LastServerResponse.